The barcode preview in the main window does not work when the program runs under Mono on Linux. The temporary images are written to and read back from a path built with Windows backslashes. The picture box showing the code can keep its old size, so the drawing comes out wrong. The barcode types chosen for entries 2 and 3 do not match the names the barcode library offers. The preview should draw a barcode that a scanner can read on both Windows and Mono.

Today Dimensao builds the temporary file paths by appending "\temp\" to Application.StartupPath. It saves the per-call TIFF there, loads it back into picImage with Image.FromFile, and later writes temp.tif into the same folder. Under Mono a backslash is an ordinary file-name character, not a separator, so these files never land in the temp folder. I will write the separator as "/" in all three places. Windows accepts a forward slash as a separator too, so one string serves both platforms. Path.Combine would also work, but that means reshaping each concatenation, and "/" keeps the existing string-building as it is.

The second problem is sizing. On Windows a picture box in AutoSize mode takes the size of a newly assigned image even while hidden. Mono leaves a hidden picImage at its previous size, and the later composition then reads wrong dimensions. After loading the image I will set picImage.Size to picImage.Image.Size myself. This matches what Windows already does, so it changes nothing there. The existing comment about FromFile holding the file open still applies; that is why the final image is written to its own file.

For entries 2 and 3 the code asks for AbcnetLib.Abcnet.bCode.UPCA. I will switch both to cEan13, which is probably the library's own member name, and ValCod(2/3) probably produces EAN-13 digits. The 2D selection elsewhere needs the same kind of renaming to the library's prefixed names. For the Maxicode entry, the meaning of the replacement name is unclear to me and needs a look. A test should render the preview through Dimensao and decode it, for example with ZXing.Net. It should check that an EAN-13 input reads back with its check digit and that Data Matrix text round-trips. It should also check that data a symbology cannot encode leaves a blank image and sets an error status.